When the player loses a judgment and the warrior's skill wins the battle, damage gets switched back on after a short delay anyway. A click on the next choice panel then deals damage even though the round is over. After a winning outcome, damage should stay off.

In both loss branches of JudgmentMarker the code calls DisableDamage and then asks BattleResultController.LoseDamage for warriorSkillWon. After that it always starts DelayEnableDmg. So even when LoseDamage reports that the warrior skill won and the round has ended, the coroutine re-enables damage. A later click on the next choice panel can then still hurt the player. The fix is to start DelayEnableDmg only when warriorSkillWon is false, and to leave damage disabled otherwise.

I'm gating the coroutine rather than cancelling it inside the coroutine. The flag is known right at the call site, so checking it there is simplest. The same branch appears twice, so both copies need the guard. What re-enables damage when a new round starts probably lives elsewhere, and I still need to check it. The test should stop at the win, wait past the delay, click the next panel, and assert PlayerHP stays at 400.